In the level selection screen, the handler wired to the tower upgrade button is called `ButtonTowerDefense`, yet it opens the tower upgrade scene. The name misleads anyone reading or extending the screen, so it should describe what the button actually does. Behaviour stays the same.

In `MainCode_LevelSelection`, `m_buTowerUpgrade` gets a listener that calls `ButtonTowerDefense()`. That method plays the back-button click sound and calls `TheSceneManager.Instance.OpenScnen_TowerUpgrade()`. So the button, the scene and the method's body all point to "tower upgrade", and only the method name says "tower defense". Nothing is broken at runtime. The name is simply wrong, and it makes a reader expect a different screen. The same mismatch exists elsewhere: `ScreenShopHeart` has a `BuyCoin` method that actually buys hearts. That gets the same treatment alongside this one.

I'll rename the method to `ButtonTowerUpgrade` and update the lambda in the listener setup. The method is private and attached only through `AddListener` in code, not through an inspector-serialized `OnClick` entry. Still, I should search the project for any string-based or inspector reference to the old name before renaming. The scene-manager method `OpenScnen_TowerUpgrade` is misspelled, but it belongs to another class, so I'll leave it alone here. Nothing needs a new test. Pressing the tower upgrade button should still play the click sound and open the upgrade scene.